The code that stores the OEM Config settings opens its base registry key into a local variable called `CUKey`. That name reads as HKEY_CURRENT_USER. In fact the key is HKEY_LOCAL_MACHINE, opened in the 64-bit view on 64-bit systems. Anyone reading the setters or the startup loader can wrongly conclude that these settings are per-user. The same pattern is already named correctly elsewhere in the project. I want the variable's name to match the hive it actually holds, consistently in every method. The registry keys, values, defaults and error handling must stay exactly as they are.

Three setter methods follow the same pattern, one each for the GNSS, Wi-Fi/Bluetooth and Stealth kit status. Each calls `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, ...)` and picks `Registry64` when `Environment.Is64BitOperatingSystem` is true, otherwise `Registry32`. It then calls `CreateSubKey` on a path under `SOFTWARE\OEM\Config`, writes the string `Value` and closes both keys inside `using` blocks. The large loader does the same with sixteen subkeys. It opens each one writable with `OpenSubKey`, creates any that come back null with a default value and updates the form to match. Afterwards it closes everything. If anything throws, it hands every key, including the base key, to `CloseRegistryKeys` and shows the exception message.

In every one of these places the base key lives in a variable named `CUKey`. The prefix says "current user", but the hive is plainly LocalMachine. The comments nearby talk about the 64-bit view and the WOW6432Node copy, which only makes sense for machine-wide keys. The misleading name is the whole problem; the behaviour is already what is intended. Another part of the project already opens HKLM with the identical `OpenBaseKey` expression into a variable called `hklm`. Using that same name here makes the two places read alike.

I considered a broader cleanup. I could pull the repeated `OpenBaseKey` call into a shared helper, or restructure the three setters so they share one body. The duplication does invite it. That would change structure and control flow, though, and the goal is only to stop the code lying about which hive it touches. A pure rename keeps the review trivial and carries no risk to the writes. I also leave the explicit `Close` calls inside the `using` blocks as they are. They are redundant with disposal but harmless, and touching them is a separate concern. The trailing comment about `Registry64`/`Registry32` stays as it is too.

The rename has to be complete. Every `CreateSubKey` and `OpenSubKey` call on the base key changes, along with each `Close` on it. In the loader that also covers the null initialisation before the `try` and the last argument passed to `CloseRegistryKeys` in the catch. A missed spot would simply fail to compile, because the old name would no longer exist, so the compiler does much of the checking. I still need to confirm that nothing in the enclosing class is already called `hklm`. A field or property with that name would otherwise be silently shadowed by the local.

Nothing outside these methods refers to the local variable, so no callers need to change. Callers still pass a string and get the same registry write. The subkey paths, including the oddly spelled `AdapterConncect`, must keep their exact spelling. Other components probably read those keys, and renaming them would break that.

Because behaviour must not move, a test should pin down the observable registry effects rather than anything about naming. Each setter should still write a REG_SZ `Value` under its own `SOFTWARE\OEM\Config\...` key in the 64-bit view on a 64-bit OS. The loader should still create a missing key with its default, for example `Normal` for `GNSSKitStatus` and `Disable` for `NeverSleep`. An existing value should still be read back unchanged. A failure partway through should still close the keys opened so far and show the message.